Exporting a page to PDF puts drawings in the wrong place. Coordinates can collapse toward zero depending on the page resolution, and three-point arrows keep their middle points in page pixels while their ends move. Exported PDFs should match the on-screen layout.

When each page goes to PDF, I build a factor `conv` from 72 over `page.Resolucao` and use it to scale every cloned `Desenho`'s X, X2, Y and Y2, with the margins added first. The factor is written as `72 / page.Resolucao`. If `Resolucao` is an integer type, which is probably the case, that is integer division, so any resolution above 72 yields 0 and every shape lands at the origin. Writing the literal as 72.0 forces floating-point division. It is simpler than casting the property, and it leaves the `Convert.ToInt32` rounding of each coordinate as it is.

The second problem is that only `bezier` drawings get their `Pontos` list rebuilt from the source points. A `seta3pontos` arrow also carries points, but today they stay unscaled while its endpoints are converted. I widen the condition to include `seta3pontos`, guarded by `Pontos != null`, since such an arrow may not always have a point list and `Clear()` would throw. I keep the existing `bezier` path as it is. A test should export a page at a resolution other than 72 and check that the coordinates are scaled, including the middle points of a three-point arrow, and that an arrow with no points exports without error.